The screen tests leave three player-facing paths unchecked. After a mission's team reward, nobody confirms that backing out of the reward returns the player to the level board as it was, rather than to the game-over menu. The share button is only checked for its message text, not for the screenshot it should save. The rate-prompt back-key test presses back before the game-over menu may have opened, which is not what a player sees. All three need to be pinned down.

The mission-reward test stops once it has checked the owned team, the mission lines and the reward text. Nothing presses the reward's back button, so a regression that sent the player to the game-over menu, or left the result text up, would pass. The team reward is becoming its own prize panel with an ObjectiveBackButton. Opening the reward also keeps AndroidBackButton's state as it was. So the test should click that button, give it a few seconds to settle, and assert three things: ResultText is hidden, TapButton is shown, and GameOverScreenDone is not shown. The share test only looks for "I just scored" in the output. I also want it to assert that Image0.png exists under play.Data, because the screenshot is what actually gets shared.

The rate-prompt test waits only for FeedBackNo, then presses back. The "you lose" screen will now stay up for four seconds, so the game-over menu opens first and the prompt comes over it. The test should wait for GameOverScreenDone as well before pressing back. That way it checks the real case: no store URL, the prompt closes, the state returns to GAME_OVER, and GlobalRate stays 1. I'll update the comment to say the prompt sits over the menu. One thing to check is the default timeout of Match.Until, because the menu has to appear within it.